The AlvoTra serializer is spread over several source files, but each one declares it as an ordinary sealed class, so the project does not build. Some cases in this file's result switch also name E_PROTO_RESULT members that the current enum no longer has: RET_NOT_ENOUGH_GOLD, RET_DB_ERROR and RET_INTERNAL_SERVER_ERROR. The class should compile as one type again, and the switch should use the current enum names. The numbers written to the wire must not change, because clients decode replies by those numbers.

This part of AlvoTra writes a reply field by field: field 16 (result), then field 17 (skillbook_uid). The result is written through a long switch that maps each E_PROTO_RESULT member to a fixed int with ProtoWriter.WriteInt32. The other files that make up AlvoTra also declare it as `public sealed class AlvoTra : TypeModel` with no partial modifier. The compiler therefore sees several separate definitions of one type. In addition, three case labels here refer to enum members that no longer exist, so this file fails on its own as well.

I will add `partial` to this declaration and to every sibling declaration. Each part keeps `sealed` and the same TypeModel base. Some parts write it as `global::ProtoBuf.Meta.TypeModel` and some as `ProtoBuf.Meta.TypeModel`, but both resolve to the same type, so the parts agree. I will not merge the files into one, because the split is probably deliberate given how large each one is. In the switch, I will point the cases for 1003, 16112 and 99900 at the current members MgameTownLevelUp, MnewHeroGiftFirstRefreshPlayerLevelNotEnough and MfpDatabaseOperationErrorNotFound. I will leave the written numbers exactly as they are. The member names are unclear, so the wire numbers are the only thing I can hold fixed.

There are risks to check. A C# switch rejects two labels with the same constant value, so I need to confirm that none of the new names already appears elsewhere in the switch and that none shares a value with another label. Once the parts become partial, any method or overload defined in more than one part will clash, so the rest of the partial files still need a look. A test should serialize replies carrying each of the three results and confirm that 1003, 16112 and 99900 come out on the wire, with 99900 taking three varint bytes as the comment says.